Every small dialog in the app (the set-password window, the password prompt, the connection alert, the licence viewer and probably others) carries its own copy of the same borderless dark chrome. Each one repeats the dark colours, the Segoe UI font, a 44-pixel "PriroVex" title bar with a Webdings close button placed by hand at the right edge, and the mouse code that lets the window be dragged by that bar. Any change to the look or to the drag behaviour has to be made in every form, and the copies can drift apart. The dialogs should share one definition of this chrome. Their look and behaviour should stay the same.

Right now the pass form inherits plain Form and builds all of its own chrome in InitializeComponent. It sets the dark background and WhiteSmoke text, uses Segoe UI 11.25 and no border, and adds a FormMenu panel docked to the top at height 44. That panel holds Label1 with "PriroVex" and Button3, a flat Webdings "r" close button with its bounds fixed at x 336 for a 380-wide client. Three mouse handlers on FormMenu use drag, mousex and mousey to move the window, and Button3_Click closes it. Only the password fields, the four checkboxes, the OK button and the settings save in Button1's handler belong to pass itself.

The login, alert2 and managelicense forms hold the same block word for word. Only the close button's x changes (316, 416, 376), which is each client width minus 44. So the button's position only depends on the form's width, and that is what makes the chrome easy to share. I'll move it into one base class, TitledForm, and have each dialog inherit it. The base class owns the colours, font, border style, title panel, close button and drag handlers. I'd rather do that than a helper method that adds a panel to a form, because the drag state and the handlers have to live on the form anyway, and a base class keeps them with it. Then pass keeps only Button1, Label2, Label3, the two text boxes and the checkbox array.

Some details need care. The base class has to place the close button from the real client width, not from a fixed number, and it has to keep doing so when a subclass sets ClientSize after the base constructor has run. It can anchor the button to the right of the docked panel or lay it out on resize. Z-order matters too. Each form used to add FormMenu last in Controls.AddRange, so it sat at the back and filled the top area first. The base class adds it first, and the dialogs' own controls start at y 52, 56 or 60. That clears the 44-pixel bar, but I should still check that docking leaves nothing overlapped. Text boxes that set their own BackColor and ForeColor keep them. The Load handlers (pass_Load, managelicense_Load) and the settings code stay as they are. Button1's handler still ends with Close.

Other forms in the project probably copy the same chrome. I still need to look for them and convert any I find so nothing keeps a stale copy. TitledForm also has to be added to the project so all four files compile against it.

A test should open pass and check three things. The title bar shows "PriroVex" at 44 pixels. The close button sits at the right edge and closes the form without saving. Dragging the bar moves the window. It should also confirm that OK still saves the password settings and closes. The same checks apply to login, alert2 and managelicense, including the close button's position on each of their different widths.